The comment tree view only shows the first level of replies under each top-level comment. Replies to replies, and anything nested deeper, never appear, even when the comment data holds them. Users need to see the whole reply thread at every depth, with each nested reply keeping its saved expanded or collapsed state.

In OnUpdate, the tree is built from the HslCommentItemData list. For each top-level item, the code walks its m_Child list and creates an HslCommentItem for each child. It adds the child to item.Items and records childData.m_IsExpanded in childExpandStates, probably so that expansion can be applied later. It never looks at childData.m_Child, so any deeper reply is dropped. The data model already nests to any depth; only the updater stops at two levels.

I'll add a recursive helper that takes a parent view item and its data. It returns early when m_Child is null. Otherwise it builds each child item, adds it to the parent, recurses into it, and then sets IsExpanded from m_IsExpanded. I set expansion only after the grandchildren exist, so the item has content when it expands. The first-level loop keeps its existing childExpandStates handling, and I call the helper right after each first-level child is added. That leaves the current mechanism for second-level items untouched. A test should load a thread three or more levels deep with mixed expand flags and check that every node appears with the right IsExpanded value. It should also cover a null m_Child.